The offline and online parameter UI functions are identified in more than one way. The DTM's function list uses the UiFunctions enum, while the message-handler factory and the report setup use the ID_Function_* constants. If these drift apart, a requested UI or a report would link to the wrong function. Everything should refer to one shared set of IDs. Stale usings should also go.

Right now the parameter-exposure class picks its UiMessageHandlerBase by comparing functionId against Shared.Constants.ID_Function_OfflineEditor and ID_Function_OnlineParameters. The report setup uses the same two constants. The DTM's FunctionInfo, though, registers its UiFunction entries and audit-trail functions with (int)UiFunctions.Offline and (int)UiFunctions.Online. That gives two parallel sources of truth. I'd rather not keep the enum, because the handler and report code already compare plain ints against Shared.Constants. So I'm settling on one pair of named constants, OfflineParameterUiFunctionId and OnlineParameterUiFunctionId, and using them everywhere: the handler switch, CreateExecuteReport's title and description choice, GetOfflineUiFunctionState and GetOnlineUiFunctionState, UiFunction construction, and AddSupportedAuditTrailFunction.

While I'm in these files I'll drop the unused usings, such as DeviceAccess and MessageBroker, and add FdtIntegration where it's needed. ApplicationId now needs an alias to Fdt.Dtm.ApplicationId, and UniversalCommandVariableID needs one too, probably to resolve ambiguity. A test should confirm that the registered offline and online function IDs each return the matching Offline or Online handler, and that report 1 links offline while report 2 links online.